The piece controllers use a different set of throwaway names for the same values in their move-generation helpers. The king's tren_x and duoi_x use a_1x and b_2x for the row and column copies and c, d and e for the cell value read from the board. Other pieces use co/dog or clatri/ddong for those copies, and tinh or v for the own-cell value in their check test. This makes the pieces hard to read side by side and makes it easy to swap a row for a column. I want one naming convention across the pieces, with no change to how any piece moves.

In the king controller, tren_x and duoi_x copy their cot and dong parameters into locals named a_1x and b_2x. Each guarded step then reads mang_crip.bb into a single-letter local (c, d or e) and branches on it. If the cell is 0 and v is 0, it places a select marker. Otherwise it switches on v, calling acct_i, chieu_fx or chieu_fx2 with that cell value. The bounds are a row cap of 2 or 9 depending on IsWhiteSide for the upward step, a column cap of 5 and a column floor of 3 for the sideways steps, and a floor of 0 or 7 for the downward step. None of that logic is the issue. The issue is that the names say nothing, and they differ from file to file.

That matters because the coordinates are easy to mix up. The board is indexed as bb[cot, dong], but the marker's Vector3 is built as (dong, cot). With names like a_1x and b_2x, a reader cannot tell at a glance which one belongs in which slot. Renaming the copies to cot1 and dong1 keeps that relationship visible. Calling the cell value kt everywhere also makes every step read the same.

I will use exactly cot1, dong1 and kt so the king matches the other piece files. Those files get the same treatment: their co/dog and clatri/ddong copies become cot1/dong1, their m or clien become kt, and their own-cell check value becomes gt. I considered dropping the copies and using the parameters directly, since the locals are never reassigned. I prefer to keep the copies so every controller has the same shape and can be diffed against the others. Simplifying all of them at once can happen separately if it is wanted.

Reusing kt in three sibling blocks within one method is legal in C#, because each declaration lives in its own if-block. I still need to confirm that no enclosing scope in these methods already declares kt, cot1 or dong1. C# rejects a nested local that shadows an outer one. The parameters cot and dong stay as they are, so no conflict arises there. The main risk is a slip during the edit: accidentally swapping dong1 and cot1 in a Vector3 or a bb index. Another is leaving a stale c, d or e behind in a switch arm. I will check every acct_i call keeps the order (value, dong-ish, cot-ish), and every bb read keeps [cot-ish, dong-ish].

Besides tren_x and duoi_x in the king, I should look over the rest of this file for other helpers that use the old names and bring them into line. The check-test method in the other controllers is also getting gt, so I should check whether the king has an equivalent method using a differently named value.

The behavior should not change at all, so a test should pin the outputs rather than the names. For a king at a few positions, I would record the set of select markers and acct_i targets produced with v equal to 0. For the IsWhiteSide and non-white cases, that includes positions at the palace edges: the row at the cap or floor, and the column at 3 and at 5. I would also record which chieu_fx or chieu_fx2 calls fire with v equal to 1 and 2. Those results must be identical before and after the rename.